The static helper that builds the game server's PATCH calls to /internal/match/... is named with a typo, "Matsch" where "Match" is meant. The misspelling shows up in every call site and makes the class harder to find. It should be renamed so the spelling is correct everywhere it is used.

The helper class `DedicatedMatschInternalApi` provides `BuildRequest`, `BuildWinnerRequest` and `LogIfFailed`. `GameManager` calls all three when it reports match state and the winner, and a test in `MatchTests` calls `BuildRequest` directly to check the trimmed URL. I'm renaming the type to `DedicatedMatchInternalApi`. The class is `internal static`, so there's no serialized data or scene reference to worry about, only compile-time references. Adding a forwarding alias under the old name would keep the typo alive for no benefit, so I'll do a straight rename. The file that holds the class moves along with it, so its name follows.

After the rename I have to update every call site: the two branches in `GameManager`'s report method, the `LogIfFailed` call in `CoroutineReport`, and the test. Other references probably don't exist, but I still need to grep for "Matsch" to confirm. Behaviour doesn't change. The existing test assertion, that "http://h/" with match 42 builds "http://h/internal/match/42", now goes through the new name and should keep pinning the trailing-slash trimming.